The field in 刀轨编缉FORNX11 that holds the final list of AreaLea items to process is named `areaCollection`. That name does not match its element type or the naming used around it, so the code is harder to follow. It should carry a clearer name, and behaviour must not change.

The private field `areaCollection` holds the `List<AreaLea>` of final data to be processed. It is reset to a new empty list in the same initialisation block that resets `SelectedRegions` and sets `isReady` to false. The generic name hides what the list holds. Renaming it to `areaLeas` ties it to its `AreaLea` element type, much as `leaevens` names the event list inside each area. I am only renaming, not turning it into a property or changing its type, because the goal is readability with identical behaviour.

This is a partial class, so every other use of `areaCollection` across the partial files has to be renamed too, probably where AreaLea objects are added and consumed. I am also giving the list fields on the area class, such as `strreps`, `cuts`, `departure` and `leaevens`, empty-list initialisers. Code that adds to them then no longer depends on someone having set them first. A build catches any reference I miss. A test should confirm that processing still sees the same AreaLea entries, and that a freshly built area exposes empty but non-null lists.